The quantification chart no longer builds against the current chart control and GUI libraries. It still uses the old names for the auto-scaling, zoom, tool and mouse-action enums, the old quantity type, and the old context-menu name. The code should use the names those libraries use now, and the behaviour must stay the same: full-range X auto-scaling, the scroll bar and zoom state, Y auto-scaling in the scaling dialog, the cross-mark toggle, and the rule that a drag does not republish the shared range. Callers that reach the chart's context menu by the other name should keep working.

Right now the chart decides how the X axis behaves by testing bits of EAutoScalingType. It uses eAutoScalingOn when the view covers the whole global range and eAutoScalingOff when it is partial. Y auto-scaling from zero is eAutoScalingOnMinZero. The scroll code records the zoom state as EChartZoom.eOff or eOn. The cross-mark menu item toggles EChartTools.eCrossMark. The range marker skips publishing while the action is EMouseAction.eMouseDrag. Axis maths goes through RALVONOQuantity. The library the other Quantification files now compile against spells these differently: eNone, eAuto_x, eAuto_y, eZoom_x, eCross, eMouseMove and LMSQuantity. The container, the subject entries and the scroll manager are moving to those names too, so this file has to match them or the project will not build.

The fix is a straight rename with the meaning kept. eAutoScalingOn becomes eAuto_x, eAutoScalingOff becomes eNone, eAutoScalingOnMinZero becomes eAuto_y, and the zoom states become eNone and eZoom_x. I keep the existing form of the tests, `(x & flag) == flag`, and do not rewrite them as equality checks. Other bits may share the value, and the container already masks with eAuto_y and compares against eNone, so the two files stay consistent. I could add translation shims or aliases for the old enum names instead, but that would leave two vocabularies in the chart code. The other files are already using the new names.

Two renames need a closer look. The first is the mouse action. The comment says that during a drag only the label is refreshed and the shared range is published later. In the new enum the value that fires on each move during a drag is probably eMouseMove. That needs confirming against ChartControl's event sequence, or the range will flood other charts on every mouse move, or it will never be published. The second is eAuto_y. The old name said "min zero", and the dialog code still describes Y autoscaling from zero using m_AutoYMin and m_AutoYMax. I still need to check whether eAuto_y keeps the zero floor in the new library. If it does not, the Y range shown after the "fit data" toggle and in the dialog could shift.

The context menu is also renamed the other way. The table view now types its menu as RALVONOContextMenu but still exposes it under the property name LMSContextMenu. For the chart I will add an LMSContextMenu property that simply gets and sets RALVONOContextMenu. That way callers can use one name for both views without a second menu instance. Since both accessors go to the same menu, replacing it through either name affects both.

Edge cases follow from the full-range check. When ViewXMin and ViewXMax equal the global bounds exactly, the entry must become eAuto_x and the horizontal scroll bar is hidden. Any partial view must store eNone and leave m_eZoom at eZoom_x when the scroll offset is computed. Init-time reset and ending a range-marker selection both write eAuto_x and eNone respectively into m_XAutoScalingEntry, which other charts observe. The subject-entry defaults now start at eAuto_x and eNormal, so a fresh chart should come up in the full-range state. The hard-coded (EAutoScalingType) 2 for the Y entry is probably meant to be eAuto_y, and that is worth checking.

A test should pin down a few things. The file compiles against the new library. Setting a full view yields eAuto_x with the scroll bar hidden, and a partial view yields eNone with zoom eZoom_x. Turning X autoscaling on in the scaling dialog snaps the view back to the global range. The dialog reports the auto Y range when eAuto_y is set. The cross-mark item adds and removes eCross. Dragging the range marker does not publish the shared dimensions until the drag ends, and LMSContextMenu returns the same object as RALVONOContextMenu.